Every log line, both in the log file and on the console, is stamped "[0]" no matter which process value the tool was started with. When several uploads run side by side and write to the same log, their entries cannot be told apart. The bracketed tag should show the run's actual process identifier, and still show 0 when none is given, so mixed logs can be traced back to the job that wrote them.

Right now the logger builds its file lines as timestamp, a literal "[0]", then the message. The password branch masks the value after '=' with asterisks but also hard-codes "[0]". Each console writer does the same: it prints the dark-gray timestamp, then a cyan "[0] ", then the coloured message. So whatever process value the caller passes is never used in the output. The command-line parser already defaults Process to "0", and the logger's configuration probably receives that value through SetConfig. I'll keep it in a processId field and interpolate it wherever "[0]" is written now: the plain file line, the masked password line, and every console writer. Keeping it a stored string, rather than asking each caller to pass an id, keeps the call sites unchanged. It also means a run with no explicit process still prints "[0]", so existing output doesn't shift.

I still need to check that SetConfig actually stores the value and that every entry point configures the logger before it first writes. Otherwise processId could print empty. The password masking is left alone. While in this area, I'll also fix the FTP uploader's folder-creation error message, which has a stray "$" inside the interpolated string. Tests should set up the logger with a non-default process value and assert that both the file line and a masked password line carry it in brackets. They should also confirm that the default "0" still appears when no process is given.